The API tester's upload helpers never release what they open. Each call creates a new HttpClient and opens the chosen file with File.Open, and neither is disposed when the method returns. The local file stays locked until the garbage collector runs, so reopening, moving or deleting it in the same session can fail, and repeated runs leave connections lingering. Each helper should release its client and file handle as soon as it finishes, whether it succeeds or throws. Results and return values must stay the same, and a request must never be cut short.

ProcessFileAsync, ProcessFileAsync2, the five-minute-timeout upload at the top of the file, and the download method that fills localName each build an HttpClient as a plain local. The upload methods also open a FileStream with FileMode.Open and wrap it in StreamContent inside a MultipartFormDataContent. Nothing disposes the client or the stream, and the FileStream holds a handle on the source file until finalization. That lock is the visible failure: the next open of the same file can fail while the earlier handle is still alive. The sibling helpers that parse forms, upload in a loop, download and use FTP have the same pattern, so I am fixing them all together.

I am using C# using declarations on the client and the file stream rather than wrapping each body in using blocks. The declarations dispose at the end of the enclosing scope, on both the normal path and the exception path, and they leave the nesting and the rest of each body unchanged. A single shared static HttpClient is the other option the code points toward. It does not fit cleanly, because each call sets BaseAddress and a per-format Accept header on DefaultRequestHeaders, and sharing the client would mean moving those headers onto each request. That is a bigger change than this cleanup needs.

The main risk is timing. Disposal now happens when the method exits, so every method must finish its request before returning. If ProcessFileAsync, despite its name, only starts a post and returns its int early, disposing the stream and client would break the upload, so I need to check how each method waits on its task. Disposing the stream twice is harmless, because StreamContent may dispose it and the loop upload in another helper disposes it explicitly in its continuation. A test should call each upload helper on a temp file, confirm the returned result is unchanged, and then check that the file can be opened exclusively or deleted straight away.